Several comments in the tutorial tests say the wrong thing or are unclear. The summary on the step helper suggests that every gate opens 0.2 s after a text scene, when only shooting opens late. The comment on loosening the explosive barrel does not say why that barrel is used. The line-up comment implies the test freezes the barrels. The comments should state what actually happens, so the tests can be trusted and maintained.

The `Step(string gates)` helper runs a wait after a text scene and then opens the named gates. Its summary says all of the next gates open 0.2 s after the scene, but only shooting opens late. Anyone reading a call like `Step("move drag")` would assume a delay that does not apply there. I'm rewording the summary to say the step comes after a text scene and opens its gates, with shooting opening 0.2 s late. The mechanism itself should still get a look before I settle on the exact wording.

The other two comments are vague rather than wrong. The pointer-follow check grabs `T.explosiveBarrel` and sets its constraints to `FreezeRotation`. The old comment only said the plain barrels "may patrol". It should say the explosive barrel is picked so the check does not depend on the plain barrels' class, which may patrol. In the line-up check, the test places the three barrels at the `lined` positions, but the manager is what then sets and freezes them. The assertion at (35.25, -0.5) confirms this, since it differs from the position the test wrote. Nothing executable changes, so no test behaviour moves. I only need the wording to match what the assertions already pin down.